Several slot bootstrapper files refer to `ScaleComponent` by its bare name when they place the landing animators after it, and these references no longer resolve. The project does not build until the anchor is named unambiguously, with the component order kept exactly as it is.

In this slot's bootstrapper the fluent chain places `CompositeLandingAnimatorComponent` and then `LandedIconComponent` after `ScaleComponent`, using the bare type name. The comment above it says the icon component, inserted second, ends up ahead of the composite animator, and that ordering has to stay as it is. The other slot bootstrappers use the same bare `ScaleComponent` anchor. Some of them already refer to `EnvironmentComponents.ReelsTouchAreaComponent`, so the type probably lives under the `EnvironmentComponents` alias, and the bare name no longer resolves now that the using directives are being cleaned up.

I qualify the anchor as `EnvironmentComponents.ScaleComponent` in both calls here. That is safer than adding another using, which could make another `ScaleComponent` ambiguous. I keep the call order as it is so the anchors still line up. I make the same edit in the sibling bootstrappers. Where the sticky draw-order type moves to `Slot.IconsComponents`, I update it as well. The check is that the solution compiles and the resolved component list order stays the same.